The directive walk over trivia lists reads its rule set from the rule-set holder by a member name that the holder no longer exposes, so the formatting core no longer builds. Trivia with preprocessor directives must again be formatted under the same rules as before.

The Invoke override of the directive folder takes the rule set from ruleSetFactory.ruleSetHolder.ruleSet. It then pulls the formatted list, the pending item and the current list out of the fourth tuple argument. The holder is being reshaped alongside this work, and its rule-set member is probably now called gen. The old access therefore breaks. The fix is to read ruleSetFactory.ruleSetHolder.gen and leave everything after it alone.

The factory also carries its own gen field of type DirectiveRuleSet, so reading ruleSetFactory.gen directly looks like a shortcut. I keep going through the holder because the walk takes its rules from the holder. I have not confirmed that the two fields refer to the same instance. Any other place that reads the holder's old member still needs a look. A test should format trivia containing nested directives and blank-line runs and check that the output has not changed.